In the sidebar code that marks the Studio module's item as loaded and moves it back to the top of the list, the local variable is called `sbi1`. The name says nothing about what it holds. Please give it a descriptive name so the block is easier to read and maintain, with no change in behavior.

When `moduleProperties` is non-null, this block looks up the sidebar item for `App.ModuleManager.StudioModuleProperties.ModuleName` with an empty second argument. If the item is found, it sets `DownloadProgress` to 1 and `ItemState` to `ModuleLoadState.Loaded`. Then, only if `items.IndexOf` of the item is not 0, it removes the item and inserts it at index 0. That guard exists so no needless collection change notifications are raised. The logic is fine; the problem is only the name `sbi1`, which is opaque and hints at a numbered sibling that doesn't exist here.

I'm renaming it to `studioItem` because that states exactly what the variable refers to. The variable is local to this block, so every use sits inside the `if (moduleProperties != null)` scope and nothing else in the file needs to change. I'm keeping the null check, the index-0 guard and the order of the statements exactly as they are. No new test is needed. The existing behavior should stay the same: the Studio item ends up loaded and first, and no notification is raised when it is already at index 0.